Several UI tests repeat the same steps for a picker dialog: wait for the dialog with a given title, pick one item from its list by some property, and click its accept button. BrowserTests keeps a private helper for window sources only, and other test classes copy the same block inline, including for USB Android devices. This should be one shared, item-type-agnostic step so that every test drives pickers the same way and any change lands in one place.

Today BrowserTests has a static Pick that takes a dialog title, a window title and an accept-button label. It calls Ui.Dialog, then inside Ui.Do finds the ListBox, casts its items to WindowSource, sets SelectedItem to the single match by Title, and clicks the named Button. The same block appears inline in at least two other test classes. One matches WindowSource by Title. The other matches UsbAndroidDevice by Serial, so a helper that takes a window title cannot serve it. The duplication is there because the existing helper is private and fixed to one type and one property.

I am moving this into the Ui helper class as Pick<T> with a Func<T, bool> predicate, next to Dialog, Do and Find, which it builds on. A generic predicate covers both the title match and the serial match without overloads. I keep Single, so a missing or duplicate item still fails loudly. I also keep the selection and the click inside one Do call, since the list is probably touched on the UI thread. BrowserTests drops its private Pick and passes the title check as a lambda. The one test that first asserts on the picker's contents still gets the form from Ui.Dialog itself, then hands off to Ui.Pick, which looks the form up again by title. Behaviour should not change, so the tests that already exist are the check: they should pass exactly as before.